Opening a .vta file by passing it on the command line fails under Mono. The launcher gives "/path/VortexSizer.exe /path/app.vta", with no quotes, and the path that gets loaded loses its first characters. Both the Mono form and the quoted Windows form should load the full file path, including paths that contain spaces.

The startup code finds ".exe" in the command line and takes the text from seven characters after the start of that match. It then cuts up to the end of ".vta", starting from position 2, and trims the result. The offset of seven assumes a fixed three characters between ".exe" and the path. That fits a quoted Windows line with a closing quote, a space and an opening quote. Mono uses a bare space, so the fixed offset eats the first two characters of the path.

Guessing the separator length is fragile. I'll start right after ".exe" instead and turn every double quote into a space, so either form reduces to a separator before the path. Mid from position 2 drops the first separator character, and Trim removes any spaces left over from the quotes. Spaces inside the path stay, because Trim only strips the ends. The end is still fixed by finding ".vta". A test should feed both the quoted Windows form and the unquoted Mono form, each also with a path containing spaces, and check that LoadApplicationData receives the same full path.